The minimal bounds used for the avatar's target indicator always include the world origin, even when the avatar is far from it. The box stretches toward (0,0,0), so the indicator is sized and placed wrongly. The bounds should start from the avatar's own parts.

Right now GetMinimalBounds starts from new Bounds(), which has zero size and sits at the origin. It then encapsulates the head bone, the head model and both foot bones. Encapsulate only grows a box, so the origin always stays inside the result. When the avatar is away from the origin, the box becomes huge and lopsided. The comment even says this outright. I plan to seed the box with GetBounds(headBone) and then encapsulate the other parts as before.

There is an edge case I can't remove this way. If GetBounds returns default(Bounds) for a part, and the head bone's default seed counts here too, the origin still gets pulled in. I'll note that in the comment rather than change GetBounds here. A test should place the avatar far from the origin with all renderers present and check that the bounds don't contain the origin.